The home page is missing the section titles above the activity and news lists. The challenges section does not scroll like the others. News icons whose message begins with the "AppIcon:" marker are not shown. The home page should show all sections with headings, scrolling, and their correct icons.

In building the home page, gridHome gets scrollAttivita in row 1 and scrollEventi in row 3, but nothing is put in rows 0 and 2. The label and labelNews headings are probably created earlier and never added, so the titles never show up. I'll add label at row 0 and labelNews at row 2, which matches the alternating heading/content layout the row indices suggest. For the challenges, layoutSfide is assigned as scrollSfide.Content, yet layoutSfide itself is added to row 5, so the ScrollView is unused. I'll add scrollSfide instead, consistent with the other two sections.

The icon extraction checks IndexOf("AppIcon:") with sa > 0. That misses a message that starts with the marker, at index 0, while -1 still means absent. Changing it to sa >= 0 fixes this. The ".png" slice after it still assumes the extension is there. A test should cover a message starting with "AppIcon:", the headings in rows 0 and 2, and challenges scrolling.